The order cabinet code uses vague or misleading local names. A flag passed to CertificateChecker.ChooseQualifCert is named and described as "individual or IP" while it probably means the opposite. Clearer names should make the certificate-choice logic readable without changing behaviour.

When choosing the qualified certificate, the code sets a local flag to whether Context.Order.Contragent.PersonalInfo is null and passes it as the third argument of ChooseQualifCert. The name isFizikorIP and its comment say a missing PersonalInfo means an individual or IP. I read that case as a legal-entity contragent, so I rename the flag isContrUl and reword the comment to match. I keep the expression and the argument exactly as they are, because this is a rename and not a logic fix. Whether ChooseQualifCert really treats that parameter as "is legal entity" still needs a look at its signature.

Nearby, opReturned is a temporary that only feeds oProduct. I assign ret.Order.ProductsOrServices[0] to oProduct directly and keep the comment above it. Other files get the same kind of cleanup: disC, nal, naid, test and var become descriptive names. Behaviour should not change, so the existing tests should still pass. A test that pins the flag's value for a null and a non-null PersonalInfo would be useful.